Leaving a gun scene for gun selection while slow motion is active carries the slowed time scale into the Loading scene and the scenes after it. Everything then runs in slow motion. Both exits, the Escape key and the on-screen back button, should return to gun selection at normal speed.

In FG42Constructor there are two paths back to gun selection. One is the Escape branch, which is gated on firstTouch. The other is CheckBackToGunSelection, which runs when GUIControlSelectGun's guiTexture hit-tests fingerPos. Both set the LoadLevel key to "GunSelection3", play menuSound1 and load "Loading". Neither touches Time.timeScale. That value is global, so a slowed scale set during slow motion survives the scene change. Some sibling constructors already reset Time.fixedDeltaTime on exit for the same reason, and their comments say so. The time scale needs the same treatment.

I'll set Time.timeScale to 1 at the top of each exit path, before the level loads. Putting it there, and not in the selection scene, keeps it on every route out. The same reset probably has to go into every other gun constructor's exit paths, including ones that use a raycast for the button. A test should start slow motion, exit both ways, and check that the time scale is 1 in the next scene.